The player reads GlobalSetting.xml from the current working directory with File.Exists and XDocument.Load. Silverlight reads that file from beside the player. So the settings that ship with the player are only found if the process happens to start in the right folder; otherwise they are quietly null. The reader should take its settings from the application package, the way the plug-in does, and get none when the package has none.

At the moment DocConfig is initialised by checking File.Exists("GlobalSetting.xml") and, if the file is there, loading it from disk by relative path. That ties the result to the process's working directory. It is also why the tests keep their own GlobalSetting.xml beside them, and why OperateBook builds a copy of DocConfig with an extra "SO" toolbar. I want the settings to come from the same place as the player's other packaged content. So I'll add a small helper that resolves a relative Uri through Application.GetResourceStream, returns null when there is no StreamResourceInfo, and otherwise loads the XDocument from the stream, disposing it afterwards. This keeps the null-when-absent behaviour that callers already handle. Reading through the resource API rather than guessing at a disk folder also means any package source gives the same answer.

This depends on GlobalSetting.xml being included in the package as a resource, probably in 001_eBook. That is worth checking in the project file. The tests then stop constructing their own settings. OperateBook can pass null to ReadingScreen, provided the shipped settings already carry the toolbar the operating mode needs; that still needs confirming. The comments in StartTests and ReadingScreen should name the shipped file as the source. A test should pin that DocConfig is non-null and has the shipped toolbar, whatever the working directory.